The split container's tooltips for handles, close buttons and truncated header text are driven by a separate WinForms ToolTip that is re-set on every mouse move and cleared when the mouse leaves. The rest of the Overlay-based UI shows tooltips through the Overlay view's own hover mechanism. These tooltips should come from that same hover mechanism, so the look and timing match elsewhere. The existing test should still check that hovering each area reports the right text.

Today the container's OnMouseMove walks from ContentAt(e.location) up the parent chain. It picks the first Style.Cursor it finds and the first non-empty IToolTip text, then pushes that text into base.ToolTip through SetToolTipText. OnMouseLeave clears the text, and ShownToolTip reads it back with GetToolTip(this). That is a second tooltip path alongside the Overlay's hover view. I plan to have AreaContent implement ITitled so that it returns its IToolTip text, converted with TextToHtml, for the Overlay's view to show while the area is hovered. Then OnMouseMove only handles the cursor and can stop at the first Style.Cursor it meets, and SetToolTipText and OnMouseLeave can go. ShownToolTip becomes base.ToolTip.ShownText, or an empty string when nothing is shown. I'm not adding a second walk over IToolTip, because the Overlay already tracks which area is hovered. One thing I still need to check is how the old ShowToolTips gate maps onto the new path.

The test can no longer assume the tip appears synchronously on OnMouseMove, because the Overlay shows it after the system hover delay and probably relies on the real cursor position. I'll add a Hover helper that sets Cursor.Position to the control's screen point, sends the move, and then pumps Application.DoEvents until ShownToolTip is non-empty or SystemInformation.MouseHoverTime plus 1000 ms has passed. The empty-header case waits out that full timeout and must return "". The test should still pin "Collapse Folders", "Close", and the full 80-character header text once the header is truncated.